The tax list builder in the cash register factory has leftover local names, `mempVatRateEntity` and `vatFooName`, that say nothing about what they hold. This is part of a wider naming cleanup across the integration, which also covers snake_case properties and verb-form method names elsewhere. The names should read clearly without any change to the tax items produced.

`GetTaxes` reads the VAT entity from `_storage.GetVatRateEntity()`. If the entity is null, it returns a single placeholder item. Otherwise it builds one `FiscalRegisterTaxItem` per `VatItem`, with display text such as "Description: 20%". The logic is fine. The problem is the two locals: the "memp" prefix and the "Foo" infix are unclear. I am renaming them to `vatRateEntity` and `vatName`, matching what they hold. Both are method-local, so nothing outside the method changes. I am leaving the redundant `?.` on the entity alone even though the null check above makes it unnecessary. Removing it is a behaviour-adjacent edit, and I want this to stay a pure rename.

The related renames elsewhere need more care. `InvoiceRequest`'s properties keep their `JsonProperty` names, so the serialized output stays the same. Any other code that references the old property names or `MovingQrCodeDown` still needs a look. A test should check that `GetTaxes` still returns the placeholder when no entity is stored, and the same codes, rates and "Description: N%" names otherwise.